When the monitoring window opens, the "last update" labels for the general events module and the ZP module stay empty. They fill in only after an update runs. Users should see the last recorded update time of every module right at startup, the same way DPH already does.

Today the class raises LastUpdateChanged and LastUpdateChangedZP only from Add. Add inserts a row into EventsUpdateLog or EventsUpdateLogZP when Updated is set, then reads the table's last date and formats it as the window shows it. DPH already has LoadLastUpdateTimeDPH, which fires LastUpdateChangedDPH. Nothing raises the other two events before the first update, so their labels stay blank. I want a public Initialize that raises all three events with the current values. Calling Add(Table, false) would technically work, but it mixes reading with writing, so I'll split the read-and-format part into a LastDateText(Table) helper. Add then returns that helper's result, and Initialize calls it directly.

The caller, probably the main window, must call Initialize after it subscribes to the events, because the ?.Invoke calls do nothing without subscribers. An empty table has to go through the same handling of a missing last date that Add already uses. A test should check that Initialize writes no rows and that each event receives the same text Add would return for its table.